The `UserInteractionOption` enum member `Ok` is being renamed to `OK`. Every call site that still uses the old name will stop compiling. This includes the "select one or more constraints to delete" message in the constraints list control. These call sites need to use the new name so the solution builds again and the dialog keeps working as before.

The constraints control checks whether `_constraintsListView` has no selected indices. If so, it calls `DialogService.Present` with the "Please select one or more constraints to delete." text, the "Lighthouse Studio" caption, `UserInteractionOption.Ok` and `UserInteractionIcon.Information`, and then returns. The enum member is being renamed to `OK` across the abstractions. That rename probably follows .NET naming, where two-letter acronyms stay upper case. Once it lands, `Ok` no longer resolves here.

I could keep an `Ok` alias in the enum for compatibility. That would leave two names for one value, so I would rather update the callers. Here the fix is only the member reference. The message, caption, icon and the early return stay as they are. Other call sites need the same edit, including the extensions, the filters form and the Cbc view model, and I should search for any remaining `UserInteractionOption.Ok`. A build is the real test. Beyond that, it is worth checking that the dialog still shows a single OK button when nothing is selected.